The window-watching code that reports what a look at a watched window found uses outcome names that say the wrong thing. A successful capture is called "none", any failure to get a picture is called "colorful", a hung or timed-out window is called "busy", and a minimized, invisible or cloaked window is "hidden". Reading the code or the log, a success looks like nothing happened and a failure looks like a picture result. The outcome names should state plainly what happened, so the watcher's decisions and the self-test can be read and checked without guessing.

Today WinDone reports each look at a window through a DoneSight value. Before returns Gone when the handle is no longer a window or now belongs to another process. It returns Hidden when the window is invisible, iconic or cloaked, Busy when IsHungAppWindow is true, and None otherwise. Capture returns Colorful with no picture whenever GetWindowRect, the size check, CreateCompatibleDC, CreateDIBSection, PrintWindow or the gray conversion fails, and None with the gray bytes when it works. Back turns a timeout past PrintWaitMs into Busy and any other exception into Colorful. The self-test loop tries Capture up to four times, stopping as soon as it gets None with a picture that isn't blank.

The trouble is the names. "None" is the success case, which reads like "no result". "Colorful" is used for every failure path, though nothing about those paths has to do with colour; my guess is it once meant "assume the window is still drawing", but that is not what a reader of Capture sees. "Busy" covers both a hung window and a print that did not answer in time, and in both cases the tick is really just skipped. "Hidden" is fine but could be read as hidden on purpose, when what is meant is that the window is not on show. So I am renaming the members to say what the caller learns: Seen for a good picture, Failed for no picture, Skipped for hung or timed out, NotShown for invisible, iconic or cloaked. Gone stays. The watcher's DoneNews.Hidden becomes NotShown too, so the news and the sight line up.

I could leave the values alone and just add doc comments, but the comparisons in the self-test, such as the check that seen.sees is not None, would still read backwards. A plain rename keeps behaviour exactly the same: every branch and condition stays where it is, and only the identifiers change. The comments change with them. The Back summary now speaks of Skipped and Failed, the Capture remarks cref points at DoneSight.Failed, and the self-test comment says "a result other than Seen" and that minimizing makes Before report NotShown.

The edge cases are all about the mapping staying one-to-one. The timeout path in Back must still give the same value as the hung-window branch in Before, because the watcher probably treats both as "try again later". Every early return in Capture must still give Failed with a null picture, including the overflow-guarded size check, so that the self-test's null-forgiving use of seen.gray after a Seen result stays sound. The loop's initial value changes from Colorful to Failed, and a loop whose last capture is not Seen still throws the "PrintWindow gave no picture" exception.

Other files need the same care. DoneRules, the watcher that turns sights into DoneNews, and anything that switches on these values must be updated, and I still need to check them for switch expressions or log strings that print the member names. Other enums in the project are being renamed in the same spirit: WifiAsk, PeekKind, LiveChange, Opening, ModeRules.Extra and PrompterRules.Capture. Those are separate edits, but they have to compile together.

For tests, the self-test already covers the paths that matter. A capture of Solriria's own window has to come back Seen and not blank. Minimizing has to produce exactly one "Can't see this window" ending with watcher.News equal to the renamed NotShown. Unit tests over DoneRules should pin down that Failed and Skipped lead to the same decisions that Colorful and Busy led to before, so the rename cannot quietly change what the watcher does.